When the hub window (frmMain) is open with no screen over it, clicking its Back button closes it. A window shown modeless gets closed whenever a button sets a dialog result, so the hub simply vanishes. Back on the bare hub should leave it open, and a test should guard this.

Right now the base form's click handling does two things when a button's clickResult is set and DialogResult is still None. It assigns DialogResult, and then it calls Close() whenever the form isn't Modal. The idea is that a result closes a modal form on its own, so a modeless window has to be closed explicitly. The hub is shown modeless, though, so its Back button closes the whole application shell even when there is nothing to go back from. I'll narrow the close. A modeless form closes only if some form in Application.OpenForms is Modal, which means a screen is actually open. If nothing is modal, the hub stays. I'm keeping the explicit close for the case where a modeless window sits over a screen, because that case still needs it.

For the test, the existing login flow reaches the hub when top is frmMain. At that point I'll click "Back" on the hub and check that top is not disposed. I'll record that in hubStays, then close the hub as before. Assert.True(hubStays) then pins the behaviour. It only counts when top really is frmMain, not when the timeout fallback reaches some other form.